Users of the customization manager can copy existing data types and definitions in a locale, but they cannot create a brand-new data type with its tokens, or a new definition for a data type, from scratch. A user wants to add them directly, with duplicate or blank names refused and the locale marked as changed so the edit gets saved.

Today the locale can only derive data types by copying one, as CopyDatatypeShallow does. I want two operations on the locale. The first builds a data type from a name and a token list, skipping blank tokens and trimming the rest. The second builds a definition of a given type for a data type. Both check that the locale is writable and that the name is not blank. They refuse a name that FindDatatype or FindDefinition already knows, and a definition also needs a data type and a type other than DEFINITION_NONE. Each mismatch throws a BFExceptionSingle, which the properties form can show as a validation message. A new definition should not be empty. It starts with its own definition node, placed and sized by DefNode's defaults, so the editor shows something right away.

The test should check several things. The tokens come back in order, and a second "Phone" data type throws. The parse definition shows up in GetDefinitions and holds exactly one DefNodeDefinitionParse. Adding the same definition again throws, and so does a blank-named match definition. Finally, the locale reports dirty.